The editor form calls into the Windows user32 library (SendMessage with WM_SETREDRAW) to pause repainting of the code box while syntax colouring runs. That ties the application to Windows, so it fails under Mono, for example when the test suite runs on a non-Windows host. Colouring should still avoid flicker and end with one repaint, without any native Windows calls.

Right now SuspendDrawing and ResumeDrawing in Form_EDITOR P/Invoke SendMessage from user32.dll on the control's Handle, sending WM_SETREDRAW with 0 and then 1. ResumeDrawing then calls Invalidate, because turning redraw back on does not repaint the control. Under Mono that import does not resolve, so any code path that colours text breaks. I am dropping the Declare and the constant and using only managed Control APIs. The highlighting runs in a single loop and never pumps messages, so the RichTextBox has no chance to repaint partway through anyway. SuspendLayout and ResumeLayout are enough to hold off layout, and Invalidate afterward still gives one clean repaint.

SuspendLayout does not actually block painting, which is why I want a doc comment saying so, in the file's Slovak style. If someone later adds DoEvents inside the colouring loop, flicker could come back. I should also check that callers always pair the two calls, since ResumeLayout depends on a matching suspend count. A test should colour the editor text with no native calls and confirm the resulting colours.